The payment processors and the order helpers in the DalneNix plugin carry needless noise. There are temporary variables that are assigned and then returned at once, unused cancellation tokens, and type checks followed by repeated explicit casts. This makes the code harder to read and clutters analyzer output. Please tidy it up across these files without changing any behavior.

In the gift card processor, the payment type property stores the result of `FirstOrDefault` in a local `result` and returns it on the next line. The card input handling tests `inputDialogResult` with `is` against `BarcodeInputDialogResult`, `StringInputDialogResult` and `CardInputDialogResult`, then casts again to read `Barcode`, `Result` or `Track2`. I will return the lookup directly and switch to pattern variables, which removes the double type check. I am keeping the else-if chain instead of turning it into a switch expression, because an input type that matches none of the three leaves `cardId` untouched. The later `CheckExistGiftCardInOrder` call then sees whatever value it had before, and I don't want to change that by accident.

The other processors have the same property and get the same fix. In the extension helpers, `GetCustomerIdFromOrder` copies a possibly null value through a null check that changes nothing, so it can just return the storage call. The unused `ct` tokens can go. The service-charge tuple can be returned directly, keeping the sign flip and keeping null as null. A test should confirm that the card id extracted for each dialog result type is unchanged, and that a null dialog result still throws `PaymentActionCancelledException`.